The video layer loses its layout in two cases. If letterboxing is turned on before the feed arrives, a feed that comes later is not letterboxed to its aspect. If a corner placement is set while the layer is detached, it is lost when the layer is attached again. Both should hold, so the picture keeps the fit the caller asked for.

In the VideoLayer code today, SetTexture re-runs ApplyRect only when _cornerMode is set and a texture is present. A letterboxed layer that gets its feed late therefore keeps whatever size it had before the feed existed. TryAttach calls Detach first, and Detach forgets the layout, so _letterbox and _cornerMode set by FitAspect or PlaceInCorner while detached are wiped before the canvas is set up. I'll save both flags before Detach, restore them right after, and call ApplyRect once the attach finishes, after SetTexture(null). In SetTexture, the condition becomes corner mode or letterbox.

I'm keeping Detach's own clearing as it is, since other callers probably rely on it. The early return for the same canvas and name skips all of this, which is fine because nothing is lost on that path. The test should pin down two things. First, attaching to the phone canvas, then calling FitAspect(true), then giving it a 256x192 texture should give a sizeDelta of 90 by 67.5. Second, detaching, placing top-left at 0.4 and 0.05, then reattaching should give anchorMin (0,1) and a 36 by 36 size.